In the loop that fills the "near player" leaderboard rows, the local holding each Steam leaderboard entry is called `currentI`. The name sounds like an index, not a leaderboard record, so the loop is harder to read than it needs to be. I'd like it renamed to something clearer, with no change in behaviour.

The loop walks `steamUserInfoNearPlayer` by index `i`. For each slot it copies the `LeaderboardEntry_t` into a local, takes `m_steamIDUser` as `entryID`, and writes the global rank, persona name and score into `nearPlayerPos`, `nearPlayerNames` and `nearPlayerScores`. It then calls `HighlightCurrent`. The local's name, `currentI`, suggests it is tied to the index rather than being the entry itself. With `i` sitting right beside it, that is easy to misread.

I'll rename it to `entry`, which matches the existing `entryID`, and update the four places that use it inside the loop. I'm keeping this a rename only. `GetFriendPersonaName` still receives `m_steamIDUser` directly even though `entryID` holds the same value; switching it to `entryID` would be harmless, but it falls outside a pure rename. The local is scoped to the loop body, so nothing else in the file refers to it. Existing behaviour, including the array bounds, is untouched, so the only check needed is that the file compiles and the leaderboard rows show the same values as before.